The layer setup hook has the meaningless name eNtomsc7UI, and the paint handler's event args type is DRAROVEL_PaintLayerEventArgs. Layer subclasses and OnPaintLayer handlers are hard to read and write because of this. Rename the hook to setUp and have the paint event use DRAROVEL_LayerEventArgs, consistently across all layers.

Right now every layer overrides a protected internal virtual called eNtomsc7UI, and most chain to base.eNtomsc7UI at some point during their setup. In this file the base call comes first, before the sub-layers are loaded, and openInternal may throw after some layers are already added. Elsewhere the base call comes later, for example after headers or bit counts are set. The name tells a subclass author nothing, so I want to rename it to setUp. I am keeping every call site where it is so ordering and exception behaviour don't change. The override chain only works if the base declaration and every override are renamed together, including layers outside the core namespace such as App.SdeRaster and GeoRasterLayers. Any missed override would probably fail to compile, because no member of the old name would be left to override.

Separately, the DRAROVEL_PaintLayerEvent delegate now takes DRAROVEL_LayerEventArgs. So in Draw, the OnPaintLayer branch has to construct that type. The finally block casts back to it after GisDefs.FreeObject, and that cast has to use the same type, or the `as` cast would yield null. The args must still be freed if the handler throws. A test should check that an override's setUp runs, and that a paint handler receives DRAROVEL_LayerEventArgs.